Fridge doors and beds only animate correctly when each fridge faces one hard-coded direction. Rotate the fridge row and doors swing to wrong angles, and beds rest at their pulled-out spot. Fridges should open and close correctly in any orientation, and bodies should pay only once.

The door coroutines in Fridge build their target with Quaternion.Euler from the raw quaternion components x, y and z, as if they were degrees. They then add a fixed 90 to y. That only looks right because the scene turns every fridge to y = 90. Closing the bed also lerps back to a hard-coded local x of -m_OutDistance. The scene builds the bed at that position too, so its resting spot and its "out" spot are mixed up. I'll swing the door by m_OpenRotation from startrotation.eulerAngles, one way to open and the other way to close. In Start I'll record the bed's local position and return the bed there when it closes. In the scene setup, the bed starts at local x 0, and the fridge is rotated after its children are made. That way, probably, the children's local transforms stay un-rotated and turn with the fridge instead of picking up a compensating offset.

There is a related problem. Fire2 near a full body can fire again while the fridge is already closing, so BodyManager should also require m_FridgeScript.m_Open. The tests should rotate the FridgeManager by 180 and check that each open door's forward matches the fridge rotation applied to right. They should also press Fire2 twice and expect a score of 100, and expect the bed back at local x 0 after closing.